MiniGameTests, EventTests and TournamentTests each carry their own copy of the same machine-test teardown: a reflection reset of LevelManager's currentLevel and, in two of them, a reset of the betting-tip flag. One class also has its own slot-machine accessor. The copies drift apart, and TournamentTests already skips the betting-tip reset. I want the shared setup and cleanup to live in one place so every machine test gets the same teardown.

Right now each of these classes derives from SalesTest. Each overrides Dispose to clear the private static currentLevel field of LevelManager through reflection. MiniGameTests and EventTests also reset GameControlUI.bettingTipShownThisSession, and TournamentTests does not. MiniGameTests additionally defines a static Machine property over SlotsEngine.Instance.machine. I'll move them onto a common MachineTest base that takes over this cleanup. MiniGameTests keeps only its own reset of Game.playing_miniGame before calling base.Dispose, and it drops its private Machine accessor, probably in favour of one on the base. A per-class helper would still leave the copies scattered.

EventTests and TournamentTests have private static SpinOut helpers. These would now hide a base SpinOut, so they need the new modifier. Their loops differ, one with a 1000-frame cap, so I keep them local. I still need to check that MachineTest resets the betting-tip flag and LevelManager state for all subclasses, and that running the tests one after another no longer leaks level state.